In GogglesCosmeticManager's purchase branch, several statements are oddly split across lines: the cosmeticBought assignment, the PlayerPrefs.SetInt call and the Debug.Log ternary each break before "=" or "?". This makes the purchase flow hard to read and review. It should be written as normal single-line statements, with no change in behaviour.

The purchase path sets the equipped preference to 2, marks cosmeticBought true, saves it as 1 or 0 through PlayerPrefs.SetInt, saves, calls ToggleCosmeticEquip, plays purchaseSFX and logs whether the item was bought. Three of these statements are broken mid-expression. The assignment operator sits on its own line, and the ternary operator starts a new line in both the SetInt call and the log message. C# ignores this whitespace, so the code compiles and behaves correctly, but a reader scanning the flow can easily misread it. I'll join each one back into a single line and leave every token as it is.

Nothing about ordering changes. The SetInt to 2 still comes before ToggleCosmeticEquip, which the comment relies on. The same broken formatting appears in CosmeticPurchaseManager's purchase branch, so I'm fixing both files together to keep them identical. Since the edit is whitespace only, no new test is needed. An existing purchase test, if there is one, should still show the item ending in the Bought (1) state with the bought preference set to 1.